When a SeedLink handshake fails, for example because the server sends the wrong greeting, the session keeps that TCP connection open. The next connection attempt then opens a new one on top of it, so refused connections pile up. Each new attempt should close the previous attempt's connection first.

Today ConnectAndHandshakeAsync assigns a fresh TcpClient to _client on every call and never closes the old one. A rejected or timed-out attempt therefore leaves its socket open on the server side until something else disposes it. The smallest fix is to close any existing _client at the top of the try block before it is replaced. I prefer that to closing in each failure path, because it covers both rejection and timeout and any path I might miss. The same session work also makes the static dxmRawByStation and the decoder's _sessionStarted concurrent dictionaries, since several sessions write to them from their own threads. The DXM entry also becomes a single indexer assignment, not a remove and then an add.

The test extends WrongGreetingFails. After the first attempt returns false, it starts a retry on the same session. It then reads the first accepted server stream until it returns zero, which proves the old connection was closed, with a 5000 ms read timeout so a regression fails instead of hanging. Finally it calls Stop and expects the retry to return false.